The shadow objects created for design items are cleaned up by pushing callbacks straight into the `Disposable` collection. Their destruction should instead go through the class's standard disposal hook, so shadow cleanup follows the same path and ordering as other teardown work.

Both shadow-creation paths, the customization branch and `AddShadow(Vector3 position)`, currently register `UnityEngine.Object.Destroy(shadow)` by calling `Disposable.Add` directly. That bypasses whatever the class's `OnDisposed` registration does. That may include checking whether the object is already disposed, or keeping callbacks in one place. I probably want every teardown action to go through `OnDisposed`, so cleanup for a shadow added late is handled the same way as everything else. That is the reason to switch the calls rather than keep touching `Disposable` directly in each spot.

The change is mechanical. I replace `Disposable.Add` with `OnDisposed` in both places and leave the lambda unchanged. I still need to check that `OnDisposed` takes an `Action` with the same semantics, and look for any other direct `Disposable.Add` uses. A test should confirm that disposing the owner destroys each shadow GameObject exactly once from both creation paths, and that `ClearShadows` still behaves correctly alongside this.